The FLT reader gets hierarchy state wrong after leaving a subtree. When a light point or LOD record opens a group of children, that state stays active for sibling records that come after the group. Ordinary geometry can then be treated as lights or put in the wrong LOD. A plain quad model with a light next to it should still load as 4 vertices and 2 triangles. External references also fail when their path is relative to the model rather than the working directory. I want this reader to behave like the other FLT readers in the project.

Today PushTree saves the current lightActive on isLightStack, and PopTree restores it by popping that saved value. A light point record sets lightActive and then the reader pushes into its children. So the saved value is already true, and after the pop it stays true for whatever siblings follow. The fix is to discard the popped entry and take lightActive from the entry below it, or false when the stack is empty. That gives the state of the enclosing level, not the state at the moment the subtree opened. One of the other reader variants already does it this way, so I am matching it.

activeLOD has the same problem, and today nothing saves or restores it at all. A LOD record's selection therefore leaks into the rest of the file. I am adding a lodStack that is created next to isLightStack when the reader initialises and pushed in PushTree. PopTree pops it in the same peek-after-pop way and falls back to 0 when the stack is empty. All three FLT reader variants need the same treatment so they don't drift apart.

For external references, the filename read from the record is tried as given first. If that file doesn't exist but one with that name exists beside the model being read, I use that path instead. In this reader I record the model's folder in ReadFormat from Path.GetDirectoryName, using an empty string when that returns null. A test should load a quad file that also contains a light point. It should pin the count at 4 vertices and 2 triangles, so that geometry after the light subtree is not treated as light.